Font sizes and thumbnail sizes are hard-coded all over the app. Every label and button picks 19 or 17 for big text, 15 or 13 for small text, and list images use 60 or 45, depending on whether the device is a tablet or a phone. The same literals repeat on the settings page and in each list cell. Changing the typography, or keeping it consistent, means hunting down every copy. These sizes should be defined once in the shared settings and referenced everywhere, so one edit changes the whole app. What users see today should stay the same.

On this settings page, every text element chooses its size inline with Device.Idiom == TargetIdiom.Tablet ? 19 : 17. That covers the OK button, the fingerprint-protection label, the never-use-dark-mode label, the bold app-version label and the "App Einstellungen" header. The list cells elsewhere follow the same pattern. They use 19/17 for the main and right labels, 15/13 for detail labels, and 60/45 for image width and height. Nothing ties these copies together, so they can drift apart silently. If a designer asks for a different phone size, the change has to be made in many places.

The shared Settings class already holds app-wide appearance values such as colorText, colorAccent, colorBorder and colorPrimary, and every one of these views already reads from it. That makes it the natural home for the sizes as well. I plan to add named values there: FontSizeTabletBig and FontSizePhoneBig for the 19/17 pair, FontSizeTabletSmall and FontSizePhoneSmall for the 15/13 pair, and ImageSizeTablet and ImageSizePhone for the 60/45 pair. Each call site keeps its idiom check and picks the matching named value. I considered a helper that does the idiom check itself, which would remove the repeated ternary. But keeping the ternary lets me swap each literal for its name one for one, which keeps the change mechanical and easy to review, and it matches how colors are read today. Styles or resource dictionaries would be the more idiomatic route in Xamarin.Forms. They would mean restructuring views that are built entirely in code, though, and that is out of proportion to this task.

The values must match the current literals exactly, so nothing changes visually. The types need care. FontSize is a double, while WidthRequest and HeightRequest are doubles too. The constants should be declared so both branches of each ternary get the same type, which avoids any odd implicit conversions. On this page the only change is the FontSize values. HeightRequest = 25 on the header, Spacer(25) and the switch setup stay as they are. One line uses a tab for indentation where its neighbours use spaces. I will leave the whitespace as it is to keep the change focused.

Beyond this page, the same substitution has to reach every cell class that repeats these literals. That includes the supplier cell with its tail-truncated name, the cells with cached images, and any other views in files I have not opened yet. I should search the project for "? 19 : 17", "? 15 : 13" and "? 60 : 45" so no copy is missed. Any size that does not fit one of these pairs should stay as it is rather than be forced into a constant.

There is little logic to test. A simple check should confirm that the new settings values equal 19, 17, 15, 13, 60 and 45. Beyond that, a visual pass on a phone and on a tablet should confirm that the settings page and the list cells look unchanged.